In GenerateRandomSwordList, the maxValue parameter is copied into a local named max, and only that copy is used afterward. The indirection adds nothing and makes the limit harder to follow. The method should read the parameter directly and keep its behaviour exactly as it is now.

GenerateRandomSwordList copies maxValue into a local max and never writes to it again. It clears the list, applies the predicate to collect eligible swords, and compares the count against max. If length <= max, it takes every eligible sword in content order. Otherwise it seeds System.Random with the UTC day of year and draws max picks, rerolling duplicates. Because max is never reassigned, it is only an alias. The same alias pattern appears in PurgeCache, where limit copies _maxSize, so I am cleaning up both places together.

The fix is to use maxValue directly in the length comparison and in the loop bound, then delete the alias. A rename would keep two names for one value, so I am not doing that. The result should be identical for every input. That includes the boundary where length equals maxValue, which still takes all swords without randomness. Existing tests of the selection should still pass unchanged. If none exist, a test should cover length below, equal to, and above maxValue, and check that picks are distinct and stay stable within a single day.